The end-to-end navigation test for the QXVN9 (PRT-B70) guide skips the air pressure measurement balloon on the category page. It taps the azimuth heading balloon and the BLE connection balloon, but never opens the air pressure guide or checks which page that balloon leads to. A break in that link, such as a wrong target or an untappable overlay, would go unnoticed. The test should tap that balloon, confirm it opens the air pressure measurement guide page, and confirm that going back returns to the category page.

The test drives the app with a scripted sequence of taps and back presses. It then checks the recorded page sequence, after skipping the first five entries, against a fixed expected list. For QXVN9, after VIEW GUIDE, the script taps the azimuth balloon by its full text ("Short press\nThis function show the heading of the stored point on the lcd.") and goes back. It then taps the long "<Time Adjustment>…" balloon and goes back. The pages expected for that stretch are GuideAzimuthMeasurementPageQXVN9, the category page, GuideBLEConnectionPageQXVN9, and the category page again. The air pressure balloon is never tapped.

A comment in the script says balloons are tapped through a clear control laid over them, sized from the balloon's measured text. So each balloon's text is its tap handle. I'll add a tap on the air pressure balloon's full text, "Short press\nWho lives in the study. By measuring the air pressure…", followed by a back, placed between the azimuth step and the time adjustment step. That keeps the order of the existing steps unchanged. The text has to match what the app renders exactly, including the newline and the odd wording. If it doesn't, the tap finds nothing and the test fails at the wrong point.

The expected page list needs two more entries in the matching position: GuideAirPressureMeasurementPageQXVN9 after the category page that follows the azimuth page, and then GuideCategoryPageQXVN9 for the back press. Everything after that shifts by two, so I'll put them in the same line rather than adjusting later indices. The list already has several category-page entries in a row after the BLE page. Those come from the back, FAQ link and Ok steps, and they don't change.

The test should fix the exact page reached from the air pressure balloon and the return to the category page. Because of the sizing comment, the long text also checks that the overlay is sized properly for a multi-sentence balloon. I'm assuming the page class is named GuideAirPressureMeasurementPageQXVN9, and I still need to check that name in the app project. The OpenUri assertions that follow are unaffected.